Several data-access methods in the V66 data layer store results in throwaway locals, such as SaveChangesAsync counts that nobody reads or a query result kept only to be returned on the next line. This is noise that trips unused-variable warnings and hides intent. Tidy it up with no change in behaviour.

In the printer settings save path, `var l = await context.SaveChangesAsync();` captures an affected-row count that is never used. The call is awaited before `transaction.CommitAsync()`, so commit still waits on it. The page lookup that builds a dictionary of page Id strings to names assigns it to `ret` and then returns it on the next line. Both locals exist for no reason. Other files repeat the pattern: an unused `saveCount` in the Fuji C8 save, and `list` in the inputs query.

I am dropping the assignments and awaiting or returning directly, rather than logging or checking the count, because nothing acts on the count today. Adding a check would be a behaviour change, not a cleanup. Ordering stays the same: the save is still awaited before commit, and an exception still reaches the rollback. Query shapes do not change either. Existing tests should still pass. At most, one test should confirm that the page lookup returns an empty dictionary when no `WinPrinterId` matches `outputId`.